The VBK storage reader scatters raw format numbers across its code. Directory entry kinds 1, 3 and 5, the 192-byte directory record size, the 4096 offset of the first snapshot slot, the LZ4 frame marker 0xF800000F, the 64 MiB block size limit, and the compression codes -1, 7, 3 and 4 all appear as bare literals, sometimes in several files. A reader cannot tell which numbers mean the same thing, and a change to one copy can silently miss the others. Each format value should be named once and used everywhere, with no change in behaviour.

Today the storage code writes the on-disk format as literals. When salvage builds a synthetic directory tree, it makes the root with kind 1 and each recovered file with kind 3. `DirEntry` tests `Kind == 1`, `== 3` and `== 5` for folder, file and increment. The 192-byte record size appears twice: once when a salvaged entry's raw buffer is allocated and once when `ReadDirEntries` opens its block table. The comment above the salvage allocation already says those two must match, and nothing in the code enforces it. `FindSlots` probes the first slot at 4096 and then at 4096 plus each candidate slot size.

The LZ4 values are spread the same way. The marker 0xF800000F is checked in the marker scan in this file and, in the other partial file, in the decode switch, in the retry search, and in the first-frame probe. The 64 MiB cap, written as `64u << 20`, appears in the destination sizing, in `CheckRecord`, and in the frame-length sanity check. Compression 7 decides whether the near-offset retry runs, and the decode switch handles -1, 7, and 3 or 4 for zlib. None of this is wrong, but a reader cannot see that the `64u << 20` in the sizing and the one in `CheckRecord` are meant to be the same limit, and a comment is the only thing linking them.

I plan to put each value in one static class of constants, `VbkConst`, and replace every literal with a name. I considered enums for the directory kinds and compression codes. `Kind` and `Compression` are probably plain integers in the record types, though, and an enum would mean casts at every comparison and changes to the field types well beyond this cleanup. Compile-time constants stay usable as switch case labels, including the `case VbkConst.CompZlh or VbkConst.CompZll` pattern, and they keep the existing types.

The types need care because the comparisons must stay identical. `MaxBlockSource` has to be a `uint` equal to `64u << 20`. It is compared against `SourceSize` and `CompressedSize`, it is passed to `Math.Min` before the `int` cast, and it appears in `length is > 0 and <= ...`, which needs a constant. `Lz4Magic` must be a `uint` so it compares directly against `ReadUInt32LittleEndian`. `CompPlain` is -1, so the compression constants must be signed. `Slot1Offset` is added to an `int` size and passed as a `long` offset, just as `4096L + size` was, so it should probably be a `long`. The first probe passes it alone where the old code passed 4096. `DirRecordSize` is used both as an array length and as the stride passed to `OpenBlockTable`, so it must fit both parameter types.

Some numbers stay as they are. The slot sizes passed to `SnapshotSlot.SizeFor`, the 65536 window in `RetryNearOffset`, the 12-byte LZ4 header length, and the `0x0F` byte used to find marker candidates are either local tuning or follow from the marker itself. Naming them could come later. All the other partial files of `VbkStorage`, and `DirEntry`, have to switch to the same constants in this change, or duplicate literals will remain.

Behaviour should not change at all, so the existing tests are the main check. One test worth adding or keeping builds salvage entries and confirms that `IsFolder` and `IsFile` report correctly, and that the entries' raw data length equals the record size `ReadDirEntries` reads. Another test should check that a block whose size is just over the cap is rejected by `CheckRecord`, and that an LZ4 block with a wrong marker still yields the same error and takes the near-offset retry path.